Some tests in the later-job suites reach around the game instead of driving it the way a player would. The pause test closes the cards window by calling a UI manager directly instead of clicking its close button. The ad bridge test resets a private static flag by reflection. There is also a bridge-result parsing theory that no longer belongs here. The tests should use the real game paths, so they catch regressions in those paths rather than hide them.

In the pause test, the step that closes the cards window calls UIManager.HideUiElement("Cards_Window", "Popup"). That skips the close button, so a broken Cards_Close handler would go unnoticed. The test already opens the window with host.Execute("click CardsButton"), so closing it with host.Execute("click Cards_Close") matches the pattern and goes through the same code a player hits. The assertions after the close stay as they are: timeScale is still 0, and after host.Run(0.1f) BuyCubeButton is present. That pins down that closing the popup does not unpause early and that the game view comes back.

In the ad bridge test, a comment explains that TestGame's reset runs before the last game is destroyed, which marks TTAdController as destroyed. The test works around this by setting _destroyed back to false through reflection. I want the test to get TTAdController.Instance with no reflection. That probably depends on fixing the teardown order in TestGame or on the controller clearing its flag itself, and I still need to check which. If neither holds, the test will fail. I am also dropping the BridgeResultParsing theory from this class. Coverage of BridgeResult.FromJson should be confirmed elsewhere rather than assumed.